When I publish an app that was opened from a file, the repository reports a version conflict because the prior revision sent is 0. Automatic conflict resolution then runs with no workspace copy to merge into. It should decline, so the user gets the normal conflict prompt.

Today `AutoResolveConflict` looks up the workspace definition through `WorkspaceService.GetWorkspaceDefinitionAsync(devGroup, appName)`. It then fetches base and latest content for `revisionId` and `latestRevisionId`, and carries on as if a workspace copy exists. For an app opened from a file, that lookup probably comes back null. The rest of the method probably dereferences it or merges into nothing. Either way, the caller never gets a clean "not resolved" answer.

I'll return false as soon as the workspace definition is null, before either revision is fetched. That avoids a pointless lookup of revision 0. I won't treat a missing workspace as empty content, because there is nothing to merge into. Catching a failure in the caller would also hide unrelated errors.

The test composes a bare `WorkspaceService` into a `CompositionContainer` and satisfies the service's imports. It then asserts false for "Orders"/"alnevan_Main" with revisions 0 and 1. I still need to check that an empty `WorkspaceService` really returns null for that pair.